In BonusSelectionContext, the 720-second speed-time limit exists both as a named constant and as a bare 720f literal in the Update crossing check. The constant even has a comment pointing at the literal. The check should use the single named value, so that the threshold cannot drift apart if someone tunes it.

Right now SPEED_REMAINING_TIME_THRESHOLD is declared as 720f, and its doc comment says it matches the literal used in Update. The crossing check in Update ignores it and compares lastRemainingSpeedTime >= 720f and remainingBonusTime < 720f directly. That is two sources of truth. If someone changes the constant, the actual offer trigger stays at 720. I'll make both comparisons read the constant. Once they do, the doc comment is describing a relationship that no longer exists, so I'll drop it rather than reword it.

The behaviour has to stay exactly as it is. The offer still fires only on the update where the value goes from at or above the threshold to below it. The bounds stay >= on the previous value and < on the new one. lastRemainingSpeedTime is still updated afterwards. A test should check that the offer fires once on a crossing from 720 to just below it, and not on updates that stay below. It's worth a quick search for other 720 literals in this class, which probably should use the constant too.